The helper functions on Module that wrap the string, vector, locale and exception internals have three-letter names like aiq, air, ain, ajq and alx. These names say nothing about what the functions do. Anyone reading the profile-list code, the language-table lookup, the IPC setup or the Issue3 module tests has to look up each helper to know what it does. I want every one of these helpers to have a name that says what it does, and every caller and test to use it. Behaviour must stay exactly the same.

Today the Issue3ModuleTests read the text of a std.basic_string through aiq, which returns the character pointer, and air, which returns the length. They build strings with ain, which has one overload with no text and one that takes a C string, and they tear them down with aio. Vectors go through ais to initialise, ajq to reserve room, alx to copy a range of strings into the reserved storage and return the new end, aiw for the element count and ait to destroy. Nothing in those names tells a reader which is which. The tests only make sense to someone who already knows the mapping, and the same goes for the profile-name code, the help launcher and the IPC startup.

I'm giving each helper a descriptive name based on the type and operation: basic_string_c_str, basic_string_size, basic_string_ctor, basic_string_dtor, vector_ctor, vector__Buy, vector__Ucopy, vector_size and vector_dtor, and the same pattern for the char_traits, allocator, locale, _Timevec and CWLAN helpers. getInstallPath replaces aoy, and CIPCListener_OnMessage replaces aow. I could add doc comments or thin wrappers with readable names over the old ones instead. But that keeps two names for one function, and comments drift. A straight rename costs nothing at runtime, and the compiler catches every stale call.

The two ain overloads both become basic_string_ctor, so overload resolution has to keep picking the same body. I'll check that no other helper already has a matching signature under that name. Every caller has to move together: the overwrite-name check on allprofileNames, getProfileNames and the rename flow, the help and ncpa.cpl launchers, the language table path, startIPC and the comments that mention the listener by name. Any call site I miss should fail to build rather than misbehave.

The tests should pin behaviour while only the names change. Their assertions stay as they are. A short string like "Home" sits inline at offset 4, and a longer one moves to heap storage below 0x80000000. After destruction the text reads as empty. A three-element vector copied through the reserve-and-copy path reports size 3, holds the names in order and reports 0 once destroyed.